The vehicle sale-value calculation reads the dealership's (revenda) PIS and COFINS rates with its own inline SQL against GER_REVENDA. It then makes a second trip through the dealership module just to get the dealership's UF. That duplicates knowledge of GER_REVENDA that belongs in the dealership module, and it costs two lookups for one record. The dealership rates and UF should come from the dealership module in a single lookup. The computed sale value must stay the same: the same rates, the same zero fallback when a rate is missing, and the same comparison of the dealership UF with the customer UF.

Right now the method gets the ICMS rate and then queries GER_REVENDA directly with COALESCE on PCT_PIS and PCT_COFINS. It maps the result into a private AliquotasPisCofins class, or a zeroed instance when no row comes back. Separately, it builds a new GerRevendaModulo just to call ObterUf. Those rates and the UF then feed baseSemImpostos, which is 100 minus ICMS, PIS and COFINS, divided by 100. When substituicao is "S" and the customer UF matches the dealership UF, the accounting cost is divided by that base.

I'll have the dealership module return one object that carries Uf, PctPis and PctCofins, and read all three from it. That removes the inline SQL, the private class and the extra ObterUf call. The alternative the code itself suggests, keeping the query here and only reusing ObterUf, still leaves GER_REVENDA knowledge in two places. The rate fields on the returned object are probably not decimal, so I cast them before doing the arithmetic. I still need to look at a few things in the dealership method. Does it COALESCE to zero the way the old query did? Can it return null? The old code never produced a null, and dereferencing Uf on a null result would throw. If the rates are nullable, the cast would throw on null, so I have to check that too. I also need to confirm whether the call is a static method or goes through a module instance, and make sure no other code still depends on the deleted private class.

A test should pin down a few cases. Rates of 12, 1.65 and 7.6 must give a base of 0.7875, matching the existing comment. When the customer's UF is empty, it must fall back to the dealership UF, so the substitution branch applies when substituicao is "S". A dealership with no PIS or COFINS configured must still be treated as zero rather than failing.